When a sale return voucher is synced, the SMS/email notification is sent before the transaction commits. If sending fails, the whole voucher rolls back. If the save fails after sending, the party has been notified about a voucher that does not exist. Notifications should go out only once the voucher is saved, and a notification failure should not undo it.

Right now the sale return sync calls SendSmsOrEmail<EDSSaleReturnVoucher> inside the try, just before commit is set to true. Any exception from that call leaves commit false, and the finally block's EndTransaction then rolls back every insert and the peddle record. The existing comment admits that a message already sent is not undone. So the notification is tied to the transaction in both directions, and that is wrong. The receipt and purchase return syncs have the same shape and need the same fix.

I'll take the call out of the try and put it after the finally. It is guarded by commit being true and by notificationConfiguration being non-null. I'll also update the comment above the commit flag so it no longer mentions the notification. Wrapping the send in its own try/catch inside the transaction would still send before commit, so it doesn't solve the ordering.

If the method can return early inside the try, for example for a voucher that already exists, commit stays false and nothing is sent. I need to confirm that path in this method. A notification exception will now surface to the caller after the data is saved.

Tests should check three things. A throwing notifier leaves the voucher committed. A failed insert sends nothing. A null configuration skips sending.